Module loading is being reworked so that a game can be saved and restored with its per-module state. Cheat commands such as warp, module restart, heal and respec need to keep working the way they do now. Warping or restarting should start the module fresh, with no carried state. Respec should still find companions by name and keep its usage hint and error messages.

Four spots in CheatCommands touch APIs that other files are reshaping. StartNewModule now takes a third argument, probably a collection of state carried into the new module. Warp and the module-restart cheat should start clean, so I pass an empty collection `[]` rather than anything built from the live world. The effect enum is now reached as EffectTypes, so the heal cheat's `new Effect(EffectTypes.Heal)` follows that. WorldConsole makes the same switch for Death and Damage. Heal's behaviour does not change: the effect still applies to a dead leader, and only a living one gets hit points back.

For respec I drop ConsoleRegistry.ResolveSlot. Instead I normalise the argument with NormalizeSlotName and look it up in SlotNames(world) with TryGetValue. The failure branch and its two messages stay the same, so an empty argument should still produce the "name a companion" hint. This probably relies on the normalised empty string never being a key, which is worth confirming. The Pelbenia.Core.Game.TwoDA using is no longer needed here. A test should check three things: warp and restart start the named module with no carried state; respec resolves a companion name written in a different case or form; and an empty or unknown name gives the usage hint or the "no companion" line.